The client-details page (VisualizarCliente) stops the app from compiling in a normal build. Its code file carries its own copy of the XAML-generated members: the named labels, the new-order button and the XAML loading routine. It also pins a XAML file path from one developer's Windows folder. When the build produces those members itself, they clash. The page should compile cleanly alongside the build's own XAML output and keep working as before, showing the client's details and starting a new order.

Today VisualizarCliente is declared as a plain, non-partial class deriving from ContentPage. It carries a XamlFilePathAttribute pointing at an absolute path under a developer's C: drive. By hand it declares thirteen private fields: twelve Span fields, from lblRazaoSocial through lblRamo_Atividade, plus the Button cmdNovoPedido. Each field is marked as XamlG-generated code. At the bottom of the class sits a private InitializeComponent that calls LoadFromXaml and then fills each field with FindByName. The real page logic sits between these: ID_Cliente_Atual, the loading of the client data and the cmdNovoPedido_Click handler with its DisplayAlert on error.

The trouble is that the XAML build step generates exactly those members for any page whose XAML is compiled with the generator, and it emits them as a partial class. A hand-written non-partial class with the same name cannot merge with that generated part. Even if it were partial, the fields and InitializeComponent would be defined twice. The hard-coded file path also means nothing on any other machine. The rest of the project is being brought to build and start here. The app class, the IConfig interface, the Dependency registration for the Droid Config, the layout resource ids and the cleanup of usings that point at namespaces like ValviLin.Services, ValviLin.Views and System.Web.Services.Description all serve that goal. So this page has to stop competing with the generator.

I'll make the class partial and drop everything the generator owns: the attribute, the thirteen fields and InitializeComponent. Only the page's own state and handlers stay. I considered the other route the code suggests: switching off generation for this one XAML file and keeping the handwritten members. That would keep the absolute path, and the fields would drift whenever someone renames or adds an x:Name in the XAML. It would also make this page the odd one out, since the other pages probably rely on generation already. Letting the build own those members is the smaller and more durable choice.

This only works if the XAML still matches the code. The x:Class must be ValviLin.Componentes.VisualizarCliente. Each name the code uses, lblRazaoSocial, lblNomeFantasia, lblCPF_CNPJ, lblLogradouro, lblBairro, lblCidade, lblUF, lblCEP, lblFones, lblEmail, lblGrupo, lblRamo_Atividade and cmdNovoPedido, must appear as an x:Name on an element of the right type. Otherwise the generated fields change type or vanish and the code stops compiling. The spans in particular must stay Span elements inside a FormattedString. The constructor probably still calls InitializeComponent, and it will now resolve to the generated one, so the call itself should need no change. If the XAML wires Clicked to cmdNovoPedido_Click, that handler's signature must still fit.

I also need to look at the project file. The XAML has to stay an embedded resource with the generator enabled. Any leftover entry that excluded this page from generation, or compiled a stale generated file by hand, has to go. Other pages may have the same embedded copies, which is worth checking while I'm here.

To test this, the project should build with no duplicate-member or partial-class errors. Constructing VisualizarCliente for a known client should load the XAML, leave every named Span and the button non-null and fill the spans with that client's fields. Tapping cmdNovoPedido should still go down the new-order path, and a failure there should still show the "Erro em cmdNovoPedido_Click" alert.